The map puzzles and the extras challenge screen have no automated coverage. Nothing checks that dragging a puzzle piece onto its neighbour joins them, that pieces dropped apart stay apart, or that finishing a puzzle and confirming it saves the result, reveals the secret level and goes back to the map. Finishing the last puzzle should also award its trophy and open the trophy room. The challenges screen should stay locked below level progress forty, show the right medal per level, dim levels not yet reached, and start a level only when it is open.

The map tests stop at the maps screen. Past that, the puzzle scenes and the challenges scene have nothing checking them. I want two new test classes beside the map tests. They reuse the helpers that already exist: MapTests.openMap with a profile setup delegate, MenuTests.toMainMenu and createProfile, Game.clickButton, Game.click, Game.drag, and Host.levelsLoaded.

Game.drag presses on the target, jumps the pointer straight to the destination in one frame, and releases. A puzzle piece most likely follows the pointer frame by frame and checks for neighbours while it moves. A single jump of several units probably does not act like a real drag, so the joining logic may never run. I'll change drag to move the pointer in steps of about 0.2 units, one frame per step, with the last step landing exactly on the target, then release. Every existing caller keeps the same start and end points, so this should only make drags more realistic.

For the puzzle tests, the first opens the maps screen with map one found and solves the hot springs puzzle. It drags piece 0 to (2.2, 0.3, 0). It then checks that piece 1 is now a child of piece 0 and sits exactly at (4.2, 0.3, 0), which is where a snap should put it. After two seconds it clicks the done speech and expects PuzzleDoneDialog. Pressing OK should write puzzlesComplete and secretLevelsReveal as True False False False into profile0.txt and load levelMap last. Reading the file directly checks what is actually on disk, not only what is held in memory. The second test marks three puzzles done, so the fourth is the one left. It drops piece 0 at (1, 0, 0) and checks that piece 1 still has no parent, because pieces that are not close must not join. Then it drags piece 1 to (3, 0, 0) so the two join. Finishing should set trophy index 8 and load trophyRoom.

For the challenges, a helper sets levelProgress and bonusLevelProgress and gives bonus levels 0 and 1 time data of 3 and 2. It then opens the challenges scene. With progress 40 and bonus progress 1, I expect a gold medal on the first button and silver without gold on the second. I also expect the red border off, and the third button's background at alpha 0.5. Clicking the third must not load bonus03, while clicking the second loads bonus02 together with +levelUI. At progress 39 the locked object should sit at (0, 0, 20), and clicking the first button must not load bonus01. Together, 39 and 40 pin down the exact boundary.

A medal check only means something if the medals start hidden. The test scene builder creates the challenge buttons with every medal and border renderer enabled. Asserting that gold is off would then be testing the fixture, not ChallengesCtrl. In the builder I'll switch off all six renderers (the gold, silver and bronze medals and borders) on each button, so any medal that shows was turned on by the controller.

MenuTests exposes public static helpers that the new classes call. xUnit's analyzer warns about public methods without a test attribute on a test class (xUnit1013), so I'll silence that warning there and not move the helpers out. The puzzle piece indices and the scene names puzzleHotSprings and puzzle_level_template are my guesses from how the scenes are built. I still need to confirm which scene OnBtnPuzzle loads when three puzzles are done.